The undo manager's undo command has no test coverage as a command. I want a test showing that it is not executable on a fresh sheet and becomes executable after an edit. Executing it should restore the sheet title and then make redo available, so the command wiring a UI binds to stays correct.

The existing tests in UndoManagerTests exercise the undo manager itself, for example that quick changes of the same property merge into one group. Nothing checks UndoManager.UndoCommand the way a UI would use it: by subscribing to CanExecuteChanged, asking CanExecute, and calling Execute. That command path is what a button binds to, so a regression there would go unnoticed. The change is only a new test, not new behaviour.

The test starts with a new Sheet and expects CanExecute(null) to be false. Setting Title to "a" should make it true. Executing should bring Title back to "", which I take to be the initial value, and RedoCommand.CanExecute should then be true. I attach an empty CanExecuteChanged handler so the command runs with a subscriber, as it would when bound. If raising the event with a listener attached breaks something, this test should catch it. I assert on command state and the sheet title, not on the manager's internal stacks.